In the news-loading callbacks of K8S.News, the deserialized API response is held in a local variable misspelled as `rsuslt`. The misspelling makes the code harder to read and to search. Rename it to a correctly spelled name without changing behaviour.

The download-completed handler decodes `e.Result` as UTF-8 and passes it to `Common.JsonHelper.DeserializeResult` with `InterfaceType.API`. It stores the returned `Common.JsonResult` in a local named `rsuslt`. It then checks for null, compares `Success` against the string "true", and reads `Content` into a `JToken`. The name is simply a typo for "result". Because the variable is local, I only have to rename it here and at the three places it is read: twice in the condition and once in the `Content` access.

The same typo sits in identical handlers in several sibling files of the namespace. I rename it there too, so that the pattern stays uniform and a search for the old name comes up empty.

Nothing about control flow changes. The string comparison on `Success` stays, and so does the early return when `token` is null. No behavioural test is needed beyond confirming that the project still compiles.